New work permit codes are numbered from the wrong "highest" existing code. Once there are ten or more permits, a new code can repeat one already in use or fall behind the real maximum. Each new permit should get a code one above the highest number in use.

When no code is supplied, the add path reads `SELECT TOP 1 C025001 FROM C025 ORDER BY C025001 DESC`, converts the value with `Convert.ToInt32`, adds one, and writes the result into the `@C025001` parameter. The C# side treats the code as a number, but the sort is done on whatever type the column has. It is probably a string column, so the order is lexical. "9" then sorts above "10", the query returns 9, and the new code becomes 10 again, which duplicates an existing permit.

The smallest fix is to sort numerically inside the query with `ORDER BY CAST(C025001 AS INT) DESC`. That keeps the `TOP 1` shape and still maps onto `WorkPermitResponseTableData`. Changing the column type would be a much wider change than this bug needs. A non-numeric code would now make the query fail, but `Convert.ToInt32` already assumes every code is numeric, so that assumption does not change. I should check whether other places compute the next C025001 code or sort by it the same way. A test should create permits whose codes cross a digit boundary, such as 9 and 10, and assert that the next generated code is 11.